The V421→V719 address converter still uses the old member names of the edit-flag and send-mode enums in the V421 and V719 object models. Those enums have been renamed to descriptive names across the data objects. The sibling address converters (V719→V63, V401→V719, V719→V60) are moving to the new names at the same time. This converter has to follow so the project builds consistently. Its slot reuse, its choice of which source entries to copy, and its send-mode filtering must keep working on the renamed members.

This converter works in two passes and a filter. First it walks the destination list and records in intKeyIndex every slot whose V719 EditFlag is UPDATE or DELETE, growing the array by one per match. Then it walks the source and writes only entries whose V421 EditFlag is NON, NEW or UPDATE, and only if CAbbr.IsEnableSendMode accepts them. Entries with any other flag are skipped and use up no slot. IsEnableSendMode returns false for INTELLIGENT_BOX, SEISYOU_KANRYOUJIHOUKOKU, KEISAI_KANRYOUJIHOUKOKU, NO_EXITS_MODE and HOKANYOU, and true for everything else.

The need is the enum rename in the object models. The V421 and V719 CEnumDefine types now spell their edit flags as Registered, Appended, Modified and Deleted, and the send modes have new names too. The old identifiers this file uses are probably no longer present, so the file has to move to the new spellings. The sibling converters are making the same move.

I map the names one to one. In V719, UPDATE becomes Modified and DELETE becomes Deleted. In V421, NON becomes Registered, NEW becomes Appended and UPDATE becomes Modified. I keep the switch-based structure as it is. I prefer this to comparing raw integer values or adding aliases, because named members keep the intent readable and match the other converters. The send-mode filter is the delicate part. The renamed V421 SendModeType no longer has five distinct members for these cases. It exposes Box and NotRegistered, so the filter lists those two. I still need to check the enum definition to confirm which new members the five old modes map to, and that no mode that used to be rejected now slips through as accepted.

The slot semantics stay the same. Matching destination slots are collected in order, and skipped source entries consume nothing. The comments still refer to NON, NEW and UPDATE, so a reader may need to translate them. The namespaces are fully qualified, V421 for the source and V719 for the destination, so I have to take care not to cross them. The V719 and V421 enums both have a Modified member, which makes that mix-up easy.

A test should fix three things. It should check which destination indexes end up in intKeyIndex for a list with Modified, Deleted and other flags. It should check that only Registered, Appended and Modified source entries that pass the send-mode filter are written, in slot order. It should check that IsEnableSendMode returns false for Box and NotRegistered and true for another mode.